The trace-related names in the business layer and the globals are misspelled. The field holding the configured trace location is called PATCH_TRACE though it holds a path read from the log_patch setting. The separator constant in the trace messages is Trace_Fist_Line instead of "first line". These typos make the code harder to read and search, and they mislead anyone who sees "patch" and thinks of something other than a file path. Please correct the identifiers so the names say what they mean. The logging output and the log_patch configuration key stay as they are.

Today the business class reads the trace location once per instance from the appSettings key log_patch into a readonly string field named PATCH_TRACE. A missing key yields null, which goes on to LogIntoFile. The method I'm touching writes a separator line, then an INICIO message, and calls LogIntoFile with that field and TRACE_STATUS. On error it saves through ErrorLogSave, logs again and rethrows. In the finally block it writes a FIN message, so every INICIO is paired with a FIN. The separator comes from the globals constant Trace_Fist_Line, a run of dashes.

Both names are just typos. PATCH_TRACE holds a path, and "Fist" should be "First". I'm renaming the field to PATH_TRACE and the constant to Trace_First_Line, and changing every use. Behaviour should stay exactly the same. The config key log_patch keeps its spelling, because renaming it would break existing configuration files. The value of the separator constant stays the same, so trace output is byte-for-byte unchanged. I'm not adding an obsolete alias for the old constant name. It is a public const, though, so any other assembly that refers to Trace_Fist_Line will stop compiling, and I need to search the whole solution for both old names. Const values are inlined into callers at compile time, so assemblies built earlier keep the old value. That doesn't matter here because the value doesn't change.

Other things still need a look. PATCH_TRACE is private, but other business classes probably declare their own copy of the same field and should be renamed the same way for consistency. Each method's trace calls use this.PATCH_TRACE three or four times, and missing one is a compile error rather than a silent bug, which makes the rename low risk. Reflection or string-based lookups of these names seem unlikely, but a text search would rule them out.

For tests, a rename needs little beyond a clean build. It is still worth checking that a traced call with tracing on writes the separator, then INICIO, then FIN on success. On failure it should write INICIO, the INICIO message a second time, then FIN and rethrow. A missing log_patch must still pass null through as before.